The will-writing main form has no tests that drive it the way a user does. Nothing checks that Create Will writes a complete will once every required field is filled, that it names each missing field, or that gifts are listed and then written into the will. Tests also need to start from a clean state, because the form keeps settings such as the first-run flag between sessions. Tests covering these paths are wanted to catch regressions.

The UI helper module already runs test bodies on an STA worker thread. It pumps messages and records message-box text in Shown, Answers and seen, which it clears before each run. What it lacks is a way to open the main form, fill it and click its buttons. Each will test would have to repeat about a dozen text assignments plus a radio button just to get past the required-field checks, so I want one routine that fills every field the Create Will check looks at. I also want a starter that shows the form, pumps until it settles, and clears Shown so startup messages don't leak into assertions. Some controls probably have no PerformClick, so a click helper should call the protected OnClick by reflection. That is the same path a real click takes and raises the same Click event. It depends on BindingFlags being in scope here, which I still need to confirm.

The harder issue is persisted state. OKBtn_Click writes a first-run flag to the registry, and the form is going to read that flag on load, so one run would change how the next one starts. At the start of each Run I delete the software's key tree under CurrentUser, passing False so that a missing key is not an error. The tests should then pin down four things: no messages appear after a full fill, each missing-field message appears by its exact text, listed gifts show in the "beneficiary | address | gift" form and end up in the will, and a gift with an empty field is refused.